The WPF plugin's tree-building configuration has its own private helper for hashing the contents of string arrays, used by the nested configuration classes. Duplicating this logic risks the plugin's hashing drifting from the rest of the product. The plugin should use the shared hashing utility already available in Ranorex.Core.Contracts, while keeping GetHashCode consistent with the content-based Equals.

Right now the configuration class carries a private static HashContents(string[] values) that starts at 17, multiplies by 23 and adds each element's hash, with null elements counting as 0. The nested configurations call it for AllowedInstanceProperties, Flags and Roles. They do this because their Equals compares array contents, so two equal configurations that hold separate arrays must get the same hash. That requirement is correct. What's wrong is having a private copy of a generic helper when Ranorex.Core.Contracts offers HashHelper.HashCode for exactly this. I'll import that namespace, delete HashContents, and route the three call sites through HashHelper.HashCode. The outer 17/23 combining arithmetic stays as it is.

Before switching, I still need to check how HashHelper.HashCode behaves. It has to hash by content, not by reference. It has to handle null elements. It should also handle a null array, which the local helper would have thrown on, and it must accept a string[] argument. If it uses a different seed, hash values will change. That is fine as long as nothing persists them, but the type is marked as needing to be serializable, so it's worth checking that no stored hashes exist. A test should build two configurations with distinct but equal arrays, including null entries, and assert that Equals is true and the hashes match.